The forum's attachment listings write each attachment's content type straight into the page, so any markup in that value is rendered as HTML rather than shown as text. It should display literally, matching how post subjects are being treated across the forum controls.

In this control there are two item-bound handlers, one around line 100 and one around line 173. Both look up the "ContentType" Literal and set its Text to attachment.ContentType unchanged. A Literal does no encoding of its own, and the content type probably comes from whatever the uploading client sent. So angle brackets or quotes in it end up as live markup. I'll wrap both assignments in System.Web.HttpUtility.HtmlEncode. That is the same call several of the other forum controls are getting for subjects, and I use the fully qualified name so I don't have to add a using directive. A null ContentType comes back from HtmlEncode as null, so nothing changes there.

The neighbouring ContentSize Literal holds a size value. I'm leaving it alone, though I still need to check how it is formatted. A test should bind an attachment whose content type contains markup, then confirm that both handlers produce the encoded text while a normal MIME type such as image/png renders unchanged.